In ChartSummary's time-of-use chart, the list that feeds the "Generation" bar is named rtUnitMDQsData. The name is unclear and doesn't say what the list holds, which makes the method harder to read. It should be named for the generation values it carries, with the chart's behaviour left unchanged.

UpdateDataTimeOfUse builds three parallel lists: dayLabels, consumptionData and one called rtUnitMDQsData. For each grouped entry it adds the day, the consumption and the generation value. The third list then becomes the Y of the Bar named "Generation". The name is unclear and doesn't match what the list holds, while its sibling consumptionData is named after its content. So I'll rename it generationData to match meterData.generation and the trace's Name. This is purely a rename. The X values, the trace names and the order of the traces in _data all stay the same.

The same clean-up runs through the related chart files. There, generic names like ctrl1–ctrl3, should and interval get names that describe their content. The new name is local to the method, so nothing outside it needs to change. I only need to check that no leftover reference to the old name remains. No behavioural test is needed. The build, plus the existing chart rendering the same two bars, is enough.